The background loop that re-checks whether the subscription is still active breaks when the last recorded check is missing or overdue, so no further checks happen. It also waits a full interval before the first check after loading, and loading the view again leaves older loops running next to the new one. It should check promptly when a check is due, keep retrying at a sensible pace, and run only one loop at a time.

Right now PeriodicallyCheckSubscriptionStillActive reads the last-checked timestamp and computes the delay as the time until the next due check, capped at 12 hours. It then calls Task.Delay and only afterwards calls SubscriptionManager.CheckSubscription. The existing comment admits the difference is negative when the last check is MinValue or already overdue. Task.Delay rejects negative spans other than the infinite value, so the loop probably faults exactly when a check is most needed. Even without that, the first check waits a whole interval. Each load also starts another loop, and nothing stops the older ones until Closed is set.

I'll do the check at the top of each pass by calling CheckSubscriptionActive, which probably loads the flag first, then SubscriptionManager.CheckSubscription, and only then compute the wait. If the wait is still zero or negative, meaning no check could be made, I'll fall back to 12 hours instead of spinning or throwing. For overlapping loops I'll use a generation counter that is bumped on each start. An older loop exits when it wakes and sees a newer value, which is simpler than threading a cancellation token through. Tests should cover a MinValue or overdue timestamp not throwing, a check running right away on load, and a second load retiring the first loop.